Every business class repeats the same constructor logic for whether it loads rows on construction, and the copies drift apart. Hr_Employee_Leave_Plan_Detail, built with isLoad false, loads nothing, while sibling classes start from an empty table. I want one consistent behaviour so callers can rely on a usable table either way.

Right now the Hr_Employee_Leave_Plan_Detail constructor calls the three-argument base and then calls LoadData() only when isLoad is true. With false it loads nothing, so DataTable is probably left null until something loads it. Hr_Device_Commands and Hr_Calculate_Timer_Log use LoadData(EmptyCommand()) in that case instead. Those copies disagree, and callers end up with null checks like the one in Dm_Send_Notification_Auto.GetListPrOrgSendNotice. I'm adding a BusinessBase constructor that takes isLoad and either runs the select built from SelectCommandText or loads EmptyCommand(). Each class then just passes isLoad through, and the classes that always load or never load pass true or false.

One edge case: SelectCommandText is virtual and gets evaluated during base construction. Any override that depends on properties such as Start sees default values at that point, which is no different from today's LoadData() call in the constructor. I should still check that LoadData() really matches a command built from SelectCommandText. Tests should pin down two things: with false, the class yields a non-null, zero-row table, and with true, it yields the loaded rows.